The managed SQL repositories don't agree on which interfaces they implement. The remote-monitor repository uses ICreatable, IDeletable and IUpdatable. Others use ICreate, IDelete and IUpdate, and the user repository uses IBaseRepository. Callers can't treat these repositories through one common contract. All of them, the remote-monitor repository included, should implement the same single managed-repository interface for their CRUD members.

Right now ManagedSqlRemoteMonitorRepository binds Create to ICreatable(Of IManagedRemoteMonitor).Create, Delete to IDeletable(Of ...).Delete, and Update to IUpdatable(Of ...).Update. Its siblings are different again. The internal monitor, group and location repositories use ICreate, IDelete and IUpdate. The user repository uses IBaseRepository. The product repository uses the same ICreatable family as this class. That is three naming schemes for one concept, so there is no one type a caller can depend on to get a managed repository. I'll point each member's Implements clause at IManagedRepository(Of IManagedRemoteMonitor). I won't change any method bodies, so the SQL against "groupagents" stays as it is, including Delete removing every row with the AgentId.

I also need to check the members that aren't visible in these hunks, probably GetAll or a lookup by id. If IManagedRepository declares them, they need matching Implements clauses too. The class-level Implements line probably needs to name IManagedRepository, and I should confirm the interface signatures match, with Integer returns and IList for GetAll. Once the old fine-grained interfaces have no implementers, they may be removable, but that needs a search across the project. For a test, I'd assign an instance to IManagedRepository(Of IManagedRemoteMonitor) and confirm that calling Create, Update and Delete through it reaches these methods.